The stage scene has gaps a player notices. The debug buttons "RibbonShoot!" and "TakeDamage" should make Ribbon fire a bullet toward Erina's side and make Erina flash as if hurt. Collectible items should glow, jitter and bob while on screen, go quiet off screen, and be picked up only when Erina touches them. That behaviour should be complete and covered by tests, so these gameplay and debug paths stop being silent no-ops. Bullets should also respect the game's pause and be reused rather than piling up.

The stage suite already covers the boss, its particle system and the missiles, including freezing them on pause. The debug shooting and damage paths and the collectible items are probably missing or half-wired. I expect pressing the debug buttons does little, and items probably sit as plain sprites with no glow layer, no motion and no pickup logic. Before writing anything I want to check how the Ribbon control, the bullet and the item scripts behave today.

For the bullet I want it to come from a pool owned by the stage, not from a fresh instantiate per press. The test can then prove reuse: after the first bullet expires and is deactivated, a second press reactivates that same object. The bullet moves in Ribbon's facing direction. After 2.5 seconds Ribbon sits left of Erina, so the bullet is not flipped and travels right at a rate that covers 5 units in half a second. It has to honour the BGA pause the same way the missiles do. While paused it stays active, its Animator is disabled, and its lifetime does not tick. The lifetime must be longer than 0.5 seconds of unpaused time and must end within the following 0.6 seconds. TakeDamage only needs to turn on the DAMAGE_FLASH_ON keyword on Erina's material the next frame.

For items, I build the glow from a "middle" child holding a "back" child. The back uses the item's own sprite, is scaled to 1.1, and sorts at -1 behind the item. The middle child pulses around 1.1, within 0.1. The item bobs on local y by no more than 0.01 while its world x stays exactly at 6, so the jitter must not drift horizontally. The shared material's _LerpRatio stays within 0 to 1. Driving all this from visibility callbacks seems better than running it every frame. OnBecameInvisible disables the CircleCollider2D and freezes the pulse. OnBecameVisible turns the collider back on.

Pickup is the edge case that matters most. OnTriggerEnter2D fires for any collider, and the test feeds it one from under JumpLocationParent. That contact must leave the item intact, so the check has to recognise Erina specifically, not just any trigger. When Erina enters, the item is destroyed, and Unity's null check then reads false on the next frame.

The two new tests pin all of this down. One runs the debug sequence: bullet direction, speed, pause freeze, expiry and pool reuse, then the damage flash. The other checks the item's glow hierarchy, the bounds on pulse and bob, the lerp ratio range, the effects stopping when invisible, and pickup only by Erina. The tests use the suite's existing helpers, such as BgaTests.Go, EngineHost.PressGUI, Under and m_erinaMaterial, so those probably need only small additions, if any.